The About box in Sage.UI.CommonDialogs leaks resources each time it is opened and closed. The brand image is never freed, registry keys opened while locating MSInfo stay open, and the EULA dialog is never disposed. It should release all of these so repeated use does not pile up handles.

In Dispose, the About box only disposes components before calling base.Dispose. ProductBrandPictureBox holds an image made with Image.FromHbitmap, which is a copy. A PictureBox does not dispose its Image, so that bitmap stays alive until finalization. I will dispose it inside the disposing branch, after components, and guard against a null Image. The sibling dialog builds its brand image the same way, so it gets the same fix.

The MSInfo lookup opens key1 twice, once to read "Path" and once to read "MSInfo", and never closes it. I will call Close right after each GetValue, since the value is already captured in objRegKey. That is less restructuring than wrapping each open in using, though using would also cover exceptions. The EULA handler shows EULADialogWinForm modally. A form shown with ShowDialog is not disposed on close, so I will dispose it once ShowDialog returns. A test should open and close the About box and the EULA dialog in a loop and check that GDI and handle counts stay flat.